Choosing a firmware file that is too small to be a real update crashes the firmware update window. The byte reads at fixed offsets near the end of the file throw an index error instead of telling the user the file is wrong. The tool should reject such a file with the usual wrong-file error and keep the send button disabled.

Separately, when an upload is in progress, the UI should be re-enabled whether or not the hardware compatibility check passes. Today it is re-enabled only when that check passes.

After the dialog, the file bytes go into _IDE.firmwareUpdate. The code then reads the version straight from positions 520184 and 520185 without checking the length. A shorter file throws IndexOutOfRangeException before the "vanguard" assumptions can judge it. I'm adding a length guard right after ReadAllBytes. If the length is below 520186 (just enough for index 520185), it shows Properties.Resources.WrongFile through EasyUtil.visualizzaMsgErrore, sets btnSendUpdateFw.Enabled to false, and returns. That matches how the send button is meant to stay off until a file passes checkFwName. Wrapping the reads in try/catch would hide other faults, so an explicit bound is cleaner. Tests should cover a file of exactly 520185 bytes (rejected) and one of 520186 bytes (reaches the version parse).

In the uploadFirmware branch, enableUI(0, true) runs only inside the hw_compatibile success path. If that check fails, the UI probably stays disabled. I'm moving the call before the check so it always happens. What the fail path does afterward still needs a look.